Deserializing album members or any object from received bytes builds whatever type the bytes name, even types the repository never stores. Reading that data should build only the repository's own types and plain framework values and collections, and reject anything else with a SerializationException.

Today both BinaryDeserializeAlbumMembers(Stream) and ArrayTools.BinaryDeserializeObject hand the bytes to a bare BinaryFormatter. It resolves every type name in the stream, so a StringBuilder or a delegate tucked into the OrderedDictionary comes back as a live object. The byte[] overload probably goes through the Stream one, but that still needs a look. Rather than checking the result after deserializing, when the objects already exist, I'll give both formatters a SerializationBinder. It allows this library's assembly, plus only listed framework assemblies and namespaces. It checks the simple assembly name before calling Type.GetType, so no other assembly gets loaded.

The binder has to recurse into array element types and generic arguments. It also has to refuse Delegate subtypes and DelegateSerializationHolder even though they live in System. The test should pin down that a member dictionary holding a StringBuilder, and a bare StringBuilder, both throw SerializationException. Normal members should still round-trip.